Several viewer controls misbehave, and nothing catches it. Setting the expander's expanded state from code leaves the old arrow image showing. Dragging the floating advanced-options panel does not keep the spot the user grabbed under the pointer. The toolbar container can hide its first buttons after being widened enough to show everything, and it leaks its scroll buttons each time it re-lays out. Clicking the event triangle at the right edge in limited streaming mode must still play from the pre-event start and then the event. Each of these behaviours should be fixed and locked in by tests.

Each fix is small and sits in a different control. Without a test, any of them can come back quietly, so I want one focused test per behaviour in this test class. The tests use the existing host helpers and reflection, and do not need new public API.

Today the expander's `Expanded` setter stores the value and invalidates, but does not change the image. The image swap happens in `OnClick` after the toggle. So code that sets `Expanded = true` directly keeps the collapsed image. I am moving the image choice into the setter and disposing the image it replaces, so `OnClick` only toggles. The test creates an `ExpanderButton`, reads `Image`, sets `Expanded = true` and asserts the image is a different instance. That is the smallest check that setting the state from code now loads the image for that state.

For the advanced options, `Layout_OnMouseDown` sets `_dragging` but never records where inside the panel the press landed. The move handler therefore works from a stale or empty `_dragOffset`, and the panel jumps. I am storing `e.X, e.Y` at mouse down, in the same coordinates the move handler reads. The test hosts `VMSAdvancedOptions` at (100,100) in a form and calls the non-public handlers with the `flowLayoutLeft` panel as sender. It presses at (50,40), moves to (60,45) and releases there. Then it asserts the location is (110,105): the panel moves by exactly the pointer delta.

The toolbar container has two problems in its layout method. It calls `Controls.Clear()` and builds new scroll buttons every time, but never disposes the old buttons or their images. Also, `_displayOffset` stays where it was after the container grows enough that everything fits. In that state there is no back button, so the first items can never come back. I am resetting the offset whenever the scroll button is not visible, and disposing the previous left and right buttons and their images before rebuilding. One edge case worries me. The forward button's own click handler runs the layout again, so the button is disposed while it is handling its own click. That is why the test sends real `WM_LBUTTONDOWN`/`WM_LBUTTONUP` messages through `WndProc` instead of calling a handler directly.

The toolbar test sizes the container to 84 by 28, which by my reading fits three cells: two items and the forward button. It adds five items and clicks forward. Then it asserts that the first item is gone and that the captured forward button `IsDisposed`. After that it widens the container to 168, which should fit all five items. It asserts the first item is back and sits at `Point.Empty`.

The event triangle test covers limited streaming mode. It starts stored playback ten minutes before the event and calls `SetEventInformation(eventTime, 10, 30)`. The event then lies past the visible range, and its triangle is drawn at the right edge. The test clicks near `trackbar.Width - 2`. It expects exactly two `PlayStored` calls: one at the event minus ten seconds, then one at the event time. The code that handles that click still needs a look to confirm it actually issues this sequence. Other fixes ship with these: the status overlay region disposal, the tint clone disposal and the date-time centering gap. They are covered elsewhere or are outside this file, so I am not adding tests for them here.